The dashboard undercounts sales when two of the sources it adds up happen to produce the same totals for a period. For example, a cash sale and an account sale of the same value today, with the same cost, show as a single sale in "today" sales and GP, so the owner sees half the real takings. The sales figures need to count every source: cash sales, cash refunds, account sales and credit notes. The dashboard test should also catch this. Today it only ever adds a lone cash-sale line, so it never notices.

The sales figures on the dashboard come from one query per period. The query builds four single-row subqueries: cash_sales, cash_refunds negated, credit_sales, and credit_notes negated. Each row carries a summed TotalExcl and TotalCost, with IFNULL to turn an empty period into a 0 row. The rows are joined with plain UNION and the reader then adds them up. Plain UNION removes duplicate rows. So if cash_sales and credit_sales both come to 100 excl and 85 cost for the day, only one row survives and the day's total drops by 100. The same thing happens whenever any two subqueries produce the same pair, refunds and credit notes included. Rows that are both zero also collapse, but that is harmless.

The fix is to use UNION ALL between every subquery, so each source always contributes its row. I could instead sum everything in a single outer SELECT, but that would be a larger rewrite of each query. It would also change the row-reading code that follows, which I would rather leave alone. The same pattern is repeated for the first period, for the current month, and probably for the rolling-year query that follows. All of them need the same treatment, and I should check the year query's UNIONs rather than assume it is already right.

The test needs to create exactly the case that collapses. Today the test inserts one cash_sales_items line at 15% GP and checks that the below-X% counter moves at 20% but not at 10%. That line has no header, so it never reaches the sales totals. I will insert matching header and item rows into both cash_sales and credit_sales. Each header will be dated NOW() with TotalExcl 100 and TotalCost 85, under TransID and RelatedID 990002. I will read lblDashB_Sales_TodayVal before the inserts and expect it to rise by exactly 200. Under UNION it would rise by only 100. The item lines mean the below-20% count should now rise by 2, assuming the GP-per-item query reads both item tables as I believe it does. The below-10% count should stay unchanged. The finally block has to delete both headers and both item tables' rows, or later runs will start from polluted totals.

The last two waits combine "not busy" with the expected value inside Wait.Until. When the condition times out, that hides what the figure actually was. I will pull out a small helper that waits only for bwDashBoard to finish. Its failure message will include the collected messages, so an error raised during the refresh is visible. After each wait I will use Assert.Equal on the exact figures, so a wrong count reports the actual against the expected value instead of a bare false.

One edge case is that today's value is parsed as a decimal from the label text. This depends on the label's formatting, which the test already assumes for the integer counters. The test also depends on NOW() falling in the same day as the dashboard's "today" period. That is fine unless the run straddles midnight.